The OffMeshLink animation block's In handler compares its success flag against a local variable that always holds true. This makes a simple branch harder to read than it needs to be. It should read as a plain boolean test, with the block's behaviour unchanged.

In In(), a local named @true is set to true. The block casts OffMeshLinkIn.Value to OffMeshLink, and a comment says the check relies on Unity's equality, so destroyed links count as null. A null link sets errorMessage to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise the branch tests flag == @true. Comparing a bool to a constant true gives the same result as testing the bool directly, so the local only adds noise. The verbatim-identifier name is also confusing, since it looks like a keyword.

I'll drop the local and test flag directly. This keeps the null check and the branch order the same. The error path is untouched, and so is the success path that assigns offMeshLink.animation and calls ActivateTrigger(). Tests should confirm three things: a null or destroyed link still fires "Error", a valid link with flag set still outputs the animation, and the case where flag is false still behaves as before.